Nothing in the tests checks that the server refuses a handshake from a client of a different product family, or from a client beyond the allowed number of client computers. I want a test that pins down both rejections so a regression shows up right away.

The existing tests drive the server object `ws` through `Handshake` and `Hello`, but none of them covers the rejection results on `Client.AddResult`. I plan to add one fact with two checks. First, it builds a client with `Handle.SWFam.SBS`, passes its string form to `ws.Handshake`, and asserts `WRONG_PRODUCT_FAMILY` on the parsed reply. Second, it handshakes four `WHS` clients, each with a fresh `Fingerprint` and a distinct name, and asserts that the fourth gets `TOO_MANY_CLIENTS`. The comment records that the limit is three client computers.

I assert only on the fourth client. I take the limit from that comment rather than deriving it in the test. The server is probably shared across tests, so clients left registered by this test could change results elsewhere. I also need to check that other tests don't leave clients behind, since that would shift which client hits the limit. To clean up, I set every client's `hstype` to `BYE` and handshake it again, including the rejected one. I should confirm that a `BYE` from a client that was never added is harmless.